The nullability markers across the graph traversal and graph hiding classes use two attribute names, Ohps and Nhpn, whose meaning is unclear from the name and that code analysis tools do not treat as null contracts. Readers cannot tell at a glance which parameters, fields, properties and return values may be null, and the IDE gives no null warnings at call sites. Every such marker should instead use the widely recognised NotNull and CanBeNull annotations, with the same meaning each place has today. Runtime behaviour must not change.

Today the traversal base class VAWB carries its contracts through [Ohps] and [Nhpn]. [Ohps] sits on the Gray and Black marker fields, on the graph argument of both Start overloads, and on the node and edge arguments of the empty callbacks djNo, JjNW, ajNt, yjNX and vjNL. [Nhpn] sits on the jAWN state map and on the start node of the second Start, which returns at once when start is null. So the pattern is clear: Ohps means "must not be null" and Nhpn means "may be null". The same pair appears in GhOA, rAp6 and klQi. The attributes have no runtime effect. The trouble is that the names are opaque, so neither people nor analysis tools read them as contracts.

The fix is to swap each Ohps for NotNull and each Nhpn for CanBeNull throughout. It is a one-to-one rename, not a review of every contract. I considered removing the markers, or moving to C# nullable reference types. Removing them throws away documented intent, and nullable reference types would change the types of all these signatures and touch far more code than a name swap. NotNull and CanBeNull keep the attribute style the code already uses, and standard analyzers understand them.

The mapping has to stay exact even where it looks odd. In klQi, MYUt marks its node as NotNull but still checks for null, and aYUs and wYUa take a CanBeNull parent. Those stay as they are, because defensive checks behind a NotNull parameter are harmless. VAWB marks White as NotNull even though it is initialised to null. That mismatch exists under the old name too. I am keeping this pass mechanical, but the White annotation probably deserves its own look afterwards, because an analyzer that now understands the attribute may flag it. Optional parameters such as startEdge = null in mApB and BApE are correctly CanBeNull. Return annotations like those on aApi, EApM and MApN, which can return no edge, keep their CanBeNull meaning.

Beyond these classes, every other file in namespace qAP9 that uses the old names has to move in the same step, or the code will not build consistently. I still need to check whether NotNull and CanBeNull are already defined or imported where these files can reach them, through a using directive or a local definition. If they are not, that has to be arranged. I also need to decide what happens to the Ohps and Nhpn definitions once nothing references them. A project-wide search for the two old names should come back empty when I am done.

There is almost no runtime behaviour to test, because attributes do not change execution. The checks that matter are that the solution compiles and that no Ohps or Nhpn usage remains. A small reflection test on a few members would pin the intended mapping: Start's graph parameter and rAp6.QApv's return carry NotNull, and jAWN and Start's start parameter carry CanBeNull. Existing traversal tests should pass unchanged, including the case where Start returns immediately for a null start node.